In the measurement 2 simulation handler, when Lbl_mes_2 matches Affectation_mesures[5], the editor for measurement 3 opens, and then a second editor for measurement 2 with 4500–6500 Hz bounds always opens too. The wanted outcome is one editor, for measurement 2, with the bounds that fit its assignment.

The handler checks Lbl_mes_2.Text against entries of Affectation_mesures in an if/else-if chain. The branch for Affectation_mesures[5] calls Configurer with Chx_mes_3 and Lbl_mes_3.Text, so it edits the wrong measurement. Its own comment says this. After the chain, an unconditional Configurer call for Chx_mes_2 with bounds 4500f to 6500f, 2 and "Hz" runs no matter which branch matched. So every matched case opens a second dialog with frequency settings. Earlier branches probably have the same double-open problem.

I'll point the [5] branch at Chx_mes_2 and Lbl_mes_2.Text, keeping its 0f–1000f, 3, "" arguments. I'll also move the frequency call into a final else so it acts only as the fallback. I'd rather do that than delete it, because unmatched labels still need an editor. Btn_val_simul3_Click probably has the same structure and still needs a look. A test should check that exactly one Configurer call happens per label value, and that for [5] it targets Chx_mes_2 with the 0–1000 range.